The jog buttons on the main form work out which axis speed set to use from their TabIndex. Reordering tabs on the form, or inserting another control ahead of them, silently changes which button maps to which speed entry in AxisSpeed, and can select the wrong speeds for a jog. The same fragility exists for the axis and speed radio buttons and the move buttons. Jogging left and right should always use the speed set that matches the button's position in its control group, whatever the tab order.

Right now both the MouseDown and MouseUp handlers for CommandJogL and CommandJogR cast eventSender to a Button and read its TabIndex as Index. That Index is then used to pick the button in CommandJogL or CommandJogR and the entries in AxisSpeed. The existing comment even warns that changing the tab order changes the speed set used. So the mapping depends on a property that is really about keyboard navigation. That is the cause: anyone who adjusts focus order in the designer quietly rewires the jog speeds.

The control arrays themselves already give a stable identity. I'll look the sender up with Array.IndexOf in the matching array, CommandJogL for the left handlers and CommandJogR for the right ones. I could instead keep a Tag value on each button, but that brings back the same risk of a designer property drifting out of step. The array order is the thing the code already indexes with, so deriving Index from it makes the lookup and the use agree by construction. The same substitution goes into the Option_CH, OptionSpeed and CommandMoveL/R handlers, and the comment in CommandSpeed_Click that talks about TabIndex needs rewording.

One edge case is a sender that is not in the array. Array.IndexOf then returns -1, which would index out of range in CommandJogL or AxisSpeed. That should only happen if a handler is wired to the wrong control, but it is worth checking the wiring. A test should give a jog button a TabIndex that differs from its array slot, then confirm that MouseDown uses the AxisSpeed entry for the array slot, for both left and right and for both handlers.